The configuration input project no longer builds against the current domain model. The base configuration data still uses the old names for attachment source kinds, for the system-provided answers in clarifying questions, and for the installed-printer choice list. It also imports the device platform definitions the old way. The component configuration should use the domain's current vocabulary without changing what is configured. Every component must keep the same container names, screenshot patterns, keys, one-hour limits and questions. Until this is done, nothing that depends on the configuration can be built or tested.

BaseConfigurationData builds the issue categories, clarifying questions and attachment sources for each component: XD, DAS, HHTWIN, XUS, CAN, AKT, Update Center, PDF Center, the printer driver installer, ConfigAssist, VCI Manager, GARRITEC Scope, Scope NVH and WXU. It also names the device platforms each one applies to. Each attachment is a small block with a key, an AttachmentInfoType, a source string and optional limits. Named containers such as "DIAGNOSIS_OC", "CAN_TOOL" and "GARRITEC_SCOPE" use FileContainer. Screenshot folders use FilePath, with sources like the XD_MB "*_DorleVanSupport_Screenshot.png" pattern or "Screenshots\*.*".

The domain has moved on. The attachment kinds are now a support package, meaning a source given by name, and a pattern. The system answer providers now carry plain names: FIN for the AKT vehicle number, CurrentRelease for the installed release in release switching, and HardwareId for the StartKey hardware ID. The printer choice list is PrinterList. Platform is probably a type now and not a namespace, because the sibling configuration file also switches to a static import of it. That suggests its members are meant to be used unqualified here as well. Until the input classes follow these names, the project does not compile.

I rename the usages instead of adding aliases or a translation layer. The old names describe the sources badly. Every FilePath entry is already a wildcard pattern, and the existing comments say so. A FileContainer source is a name, not a path. Keeping the old names behind a mapping would keep that mismatch and add code with no benefit. I also update the comments that still say "FileContainer" or "FilePath screenshot sources", so they match the new vocabulary. I make the class partial. This probably lets part of the base configuration live in a separate file, and I still need to check whether another part of it exists or is planned.

Nothing about the data should change. The keys, source strings, the null limits on containers and the new TimeSpan(1, 0, 0) limit on screenshot patterns all stay as they are. So does the printer installer's reversed order, with "1" as the screenshot path and "2" as the container. AKT keeps "DIAGNOSIS" while the others keep "DIAGNOSIS_OC". The sibling configuration's Copy entries become Pattern too. One of them, setupapi.dev.log, is a single literal file rather than a wildcard. I need to confirm that the pattern handling on the domain side accepts a plain path with no wildcard.

Other code changes with this. The component-selection and support-language handlers no longer go through ITicketSetterService, because the current ticket has no component or contact-person language. Selecting a component is now only logged. Selecting a language only queues the culture change on the UI thread. New mapping interfaces for configuration-to-entity and culture labels appear alongside. Any other caller that still uses the old enum names, tests and simulation data included, needs a look as well.

A test should build the base configuration and check a few things. Each component's attachment list should have the expected kind for each key: support package for the container names and pattern for the screenshot paths. Sources and limits should be unchanged. The AKT, Update Center and CA clarifications should resolve to FIN, CurrentRelease and HardwareId. The Scope printing question should use PrinterList. A count of components and platforms would catch anything dropped while editing.